Playback and export in the video control misbehave when the app runs under Mono on Linux. Registering the file-play-complete callback with the KMpeg4 library fails. Snapshots get a backslash baked into the file name instead of landing in the folder. Exporting recordings ignores the device's configured HTTP port. The start and end checks during export can see stale file contents. If the chosen time range runs past the last recorded file, the exported file is left open and incomplete. Playback, snapshot and export should work on Linux as they already do on Windows.

When playback starts, the control adds FilePlayCompleteCallback to the m_FilePlayCompleteCallback event. Once the download is complete, it hands that event field straight to KSetFilePlayCompleteCallback. The event is a multicast delegate, and Mono marshals only single-cast delegates to a function pointer, so the call fails there. I'll wrap the list in one delegate bound to m_FilePlayCompleteCallback.Invoke and pass that. The wrapper is a fresh object that nothing else references, and the native side keeps the pointer. So I'll store it in a private field for as long as the library may call it, or the GC could collect it. Passing FilePlayCompleteCallback directly would also be single-cast. Going through Invoke keeps every subscriber of the event, and it matches the StdCall delegate type the import already declares. The wrapper uses the invocation list as it is at registration, which is fine because the subscription happens immediately before.

Both snapshot paths build the file name by appending "\\" to m_SnapshotPath. On Linux that backslash is just a character in the file name. Using Path.DirectorySeparatorChar keeps Windows output unchanged and puts the file inside the folder on Linux. I'm leaving the rest of the name format alone.

The export loop requests DISK_GET_FILE from "http://" plus m_IPAddress with no port. Playback is already given the device's Http_Port, so a device on a non-default port plays but won't export. I'll put ":" plus m_Http_Port into that URL. I still need to confirm m_Http_Port is set on the export path the same way Play sets it.

Inside the loop, each chunk is written to fs and fs2, then CheckStartTime and CheckEndTime decide where the clip begins and ends. The comment I'm adding states that those checks read the files through KMpeg4. A FileStream buffers writes, so the native reader can see a shorter file than we've written, which means a late or missed first I-frame or end time. Flushing fs after its write, and fs2 after the write inside the stored branch, makes the data visible before each check. That's up to two flushes per chunk, one for fs and one for fs2, and I accept the cost. It's cheaper than reopening or re-reading the files some other way.

The loop ends when IsEnd is set, when export is stopped, or when m_ExportFileNameList runs out. fs2 is only closed where CheckEndTime succeeds. A range that ends after the last file exits without IsEnd, and fs2 stays open and possibly unflushed. I'll close fs2 after the loop. FileStream.Close is harmless on an already closed stream. I still need to check whether fs2 can be null at that point, for example when no first I-frame was found. If it can be, the surrounding catch would swallow the exception. Other files change alongside this: the export-complete handler closes the waiting mask and export panel through Invoke on the UI thread, and the failure path routes into it. The playback window also rebuilds PlayBack_DataTable from the stored search results when a device is chosen, and download progress is reset before Play.

Tests should pin down the following. A Mono run where playback of a downloaded file reaches its completion callback. A snapshot file that ends up inside the chosen folder. An export URL that carries the configured port. An export whose start and end match the requested times. An export whose range extends past the last file, producing a closed, complete file and closing the waiting mask.